The GUI effects test driver can work with the Effect Visualizer, but it has no way to drive the Device control window's Effects tab. Because of that, no test checks that an effect's parameters appear in that tab's property grid, that editing a value there is accepted, or that the edit reaches the kernel's computation of the programmer's effect. I want tests to be able to open the tab, read its rows, enter a value the same way a user edits the grid, and then read back the curve the kernel computes. That would let us catch regressions in this editing path.

Right now the driver class in the effects test namespace has regions for other windows, such as the Effect Visualizer. Each region finds its window through Window<T>() and reaches private controls with Field and OnGui. Nothing covers Lumos.GUI.Windows.PropertyGridView, the Device control window. Its Effects tab holds a SmartPropertyGrid called effectPropertyGrid inside a tabControl1 and a tpEffects page. As far as I know the grid only exposes its rows through a non-public AllProperties method, so I'll call that through reflection and copy the result to a list.

To open the window I click the "ActShowWindow/" action with the window's WindowID, which is what the Windows menu does, rather than constructing the form myself. Then I select tpEffects directly on the GUI thread, because clicking a tab by screen position would be fragile. The grid fills in asynchronously, so ShowEffectsTab waits for a named row, given as "name=value". Rows have no value when they are category headers. For those I leave out the "=value" part. I format the value with the invariant culture so the expected strings don't change with the locale.

For editing, I write the value through the property's Value.SetValue on the first row whose DisplayName matches and which has a value. That goes through the grid's own edit path instead of changing the effect object behind its back, which is the point of the test. I have to skip category rows here too, because a category can share a display name with a parameter.

To check the result I ask the kernel directly. I run the "getEffectGraphFromProgrammer" command with 100 samples, the programmer session name, the ID of the selected device group, and the ID of the named GUI property. I expect one series, so I use Single, and I return its minimum and maximum. A test can then confirm that changing, for example, an amplitude parameter widens or narrows the curve. I don't compare exact points, because they would be brittle. The programmer test driver probably needs its own additions, such as a value view and cell selection, so that a test can set up an effect in the programmer first.